In the MoveTowards2D behaviour task, the field that holds the AnimationMotor is named `customer`. The task works for any agent with a motor, not just customers, so the name misleads readers. It should be renamed to reflect what the field holds, with no change in behaviour.

MoveTowards2D finds an AnimationMotor in its children during OnAwake and keeps it in a private field called `customer`. While the task runs it plays the `run` animation. In OnEnd it plays `idle`. Every use goes through the null-conditional operator, so an agent without a motor still moves and simply skips the animation calls. The name `customer` probably comes from the task first being written for customer agents. It describes one caller, not the component, and it reads oddly once other agents reuse the task. I'm renaming it to `motor`, which matches the type and the usual Unity naming.

The field is private, so only this class needs updating. That means the assignment in OnAwake and the four uses in OnUpdate and OnEnd. The `?.` guards stay exactly as they are. It is a pure rename, so there is no new logic to test. A quick manual run checking that the run and idle animations still switch as before is enough.